When a user types into a grid cell on the contracts form and clicks Save without first leaving the cell, that last edit can still fail to reach the database, at least under Mono. Every save button should persist the cell still being edited, on every setup and data form.

Today the contracts save handler calls Me.Validate, then Lanlafen_inscontractDataGridView.CommitEdit(DataGridViewDataErrorContexts.Commit), then the binding source's EndEdit, then TableAdapterManager.UpdateAll. The comment says Validate alone does nothing under Mono. CommitEdit is meant to write the cell's value to the data source, but it leaves the cell in edit mode. So the cell's end-edit processing probably does not run, and under Mono the bound row may never get the value. The binding source's EndEdit then commits a row that lacks the change.

The grid's own EndEdit commits the value and also closes the edit, so I'll use it in place of CommitEdit. I'll keep Validate, the binding source EndEdit and UpdateAll as they are. The comment needs rewording so it no longer names CommitEdit and tells the grid's EndEdit apart from the binding source's. The same CommitEdit call sits in the save path of the other setup forms and the Excel import form, so each of those needs the same swap.

A test should edit a cell, click Save while the cell is still open, reload, and check that the value was stored, on both Mono and .NET.